When any player picks a corporation, every player's HUD tray reacts as if it were its own choice. Each tray recomputes its initial card-effect count from whichever corporation was chosen last. Each tray should react only to its own player's corporation, so the effect counts shown per player stay correct.

HUD_PlayerTray subscribes to the static TM_PlayerBoardData.OnCorporationSet event. The comment next to the subscription says this event fires for any player and that the handler does not filter on player id. OnCorporationSet takes aPlayerLocalID but ignores it. It maps None to Beginner, looks up the corporation info, and overwrites m_InitialCardEffects with corpInfo.CountEffects(). The result is that every tray ends up holding the effect count of the most recent player's corporation.

The fix is an early return in OnCorporationSet when aPlayerLocalID differs from m_PlayerData.PlayerLocalID. The other subscriptions go through per-player objects hanging off m_PlayerData, such as ResourceBank, VictoryPointBank and TagBank. Moving this one onto a per-player event would mean changing the board data, so filtering at the handler is the smaller change. The comment at the subscription also needs updating so it says the handler filters. A test should fire the event for two different player ids and check that each tray's m_InitialCardEffects reflects only its own corporation. It should also check that None still falls back to Beginner for the matching player.